The recording process's named-pipe endpoint does not match how the client now talks to it, and its "infinite" receive timeout is a value the pipe infrastructure probably cannot handle. The client should connect to the recording server reliably and keep the channel open for a whole recording session.

Right now the recording server hosts IRecordingServer on a NetNamedPipeBinding with no security and ReceiveTimeout set to TimeSpan.MaxValue, at "net.pipe://localhost/PrineraRecServer_" plus the uid. The client's ChannelFactory is moving to TransferMode.Streamed. Both sides of a named-pipe binding have to agree on transfer mode, so the host has to switch to streamed too, or the channel will probably fault on connect. TimeSpan.MaxValue is also suspect. Timeouts like this usually end up in timer APIs that take milliseconds as an int, so I cap it at TimeSpan.FromMilliseconds(int.MaxValue). That is the longest value that fits and is still far longer than any recording session.

I am leaving the endpoint address and security mode alone. A test should start the recording process, connect through the client factory, keep a call idle well past any default timeout, and check that the channel neither faults nor closes. It should also make sure that a mismatch between the client and server transfer modes is caught.